When the GUI service builds a panel the first time it is asked for, any serialized field that holds an array of controls stays null. Panels that loop over such a list, for example a row of buttons, then fail with a null reference when they load or refresh. Since no layout is shipped, such a list should instead come out empty, so these panels load and show without errors.

Today, when building a panel, the manager walks the component's declared instance fields. It fills a field only if that field is public or marked SerializeField, is still null, and has a concrete type that derives from Component. Every other field is skipped. An array of controls, such as Button[] or AgeTransform[], fails the Component assignability test on its own type, so it stays null. A prefab would normally deserialize it as at least an empty array, so code that iterates it or reads its Length breaks here. I will keep the check that only public or SerializeField fields still holding null are touched. Before the single-control test, I will add a case for arrays whose element type derives from Component, and set them to a zero-length array of that element type with Array.CreateInstance.

Filling the array with blank controls instead would invent a layout that isn't shipped, so empty is the honest prefab-like value. Generic lists of controls are probably worth a look, but I'll limit this to arrays. Abstract element types are fine, since an empty array needs no instances. The class summary should mention that a list of controls is empty. A test should check that a serialized Component array field comes out non-null with length zero, that an already-set array is left alone, and that single-control fields still get blank controls.